The main form has lost its status icons. The image list holding the connection and traffic indicators is now empty, so the toolbar connect button has no picture. Any code that picks an icon by index (current language, not connected, connected, sending, receiving, both) has nothing to pick from and probably fails at run time. Until real artwork is available, the form needs simple, distinguishable placeholder icons at the same positions. Separately, the translation page has 31 per-channel language drop-downs, and code needs to reach them by channel number rather than by name.

After InitializeComponent runs, the form has an imgIco ImageList created with the container, but nothing puts any images into it. The code around the connect button and the icon-change timer (tmrChangeICO) probably indexes imgIco.Images by number. The planned comment records the intended meaning of each slot: 3 is the current language, 4 not connected, 5 connected, 6 send, 7 receive, 8 send-and-receive. With an empty list, any such lookup would throw, and tsbtnConnect shows no image at startup.

I'd rather not ship binary resources just to restore placeholders, so I'll generate them in code. I'll add a small routine called right after InitializeComponent, because imgIco only exists from that point and must be filled before anything, such as a timer tick, reads from it. It draws a 16×16 bitmap with a filled circle for each slot. Slots 0–2 get transparent fills so that every existing index keeps its meaning. Slots 3–8 get distinct colours: dim gray, red, sea green, lime green, gold and orange. At the end it sets tsbtnConnect.Image to slot 4, "not connected", which is the true state at startup. The designer partial no longer carries the System.Drawing import, so this file needs its own for Color, Bitmap, Graphics and SolidBrush. The Graphics and Brush objects go in using blocks. The bitmaps themselves go into the ImageList.

For the translation page I'll build an array of the 31 designer combo boxes, cmbLangCh1 through cmbLangCh31, in channel order, so that index equals channel number minus one. This lets code that handles per-channel language data loop over the array instead of writing 31 near-identical branches. The order matters: one misplaced entry would quietly route a language setting to the wrong channel. The array is also built right after InitializeComponent so the controls exist.

A test should check three things after construction. First, imgIco contains exactly nine images and indices 3–8 are usable. Second, tsbtnConnect has a non-null image equal to slot 4. Third, the channel array has 31 entries and entry i is cmbLangCh(i+1). I still need to confirm that the icon-switching code only uses indices within 0–8.